Each time the device comes online, the calibration view wires its child calibration-data controls and Run handler again. Handlers pile up, so one click on Run can fire several times. Each handler should be attached exactly once, however often the device connects and reconnects.

Right now the constructor calls initialiseControls once, and setOnline calls it again whenever val is true, just before refreshCalData and refreshCalDisplay. The constructor comment says outright that handlers get added a second time on each online transition. Since initialiseControls subscribes event handlers, every reconnect stacks one more subscription. After n connections, a single Run click or child-control event fires n+1 times.

I could make initialiseControls unsubscribe before it subscribes, or guard it with a flag. The simpler fix is to keep wiring only in the constructor and have setOnline just refresh data and display. That works if initialiseControls does nothing that depends on the device being online. I believe it only hooks up events, but that still needs a look. I'll also rewrite the constructor comment to say the wiring happens once. A test should toggle online several times, click Run once, and check the handler runs exactly once.